The RiskOfOptions plugin ID "com.rune580.riskofoptions" is typed out twice in the plugin class: once in the soft dependency attribute and once in the loaded-plugin check. If someone edits only one copy, the two drift apart silently. The settings page would then be skipped or misordered with no warning. The ID should live in one place.

Right now HatKidSoulboundPlugin uses the same string literal in two spots. One is the BepInDependency soft-dependency attribute. The other is the Chainloader.PluginInfos.ContainsKey check that decides whether to call ModSettings.Register. Nothing ties the two together, so a typo or change in one doesn't reach the other, and the compiler won't catch it.

I'll point both at a const on ModSettings instead. An attribute argument has to be a compile-time constant, which rules out a static readonly field, so a const is the only option. ModSettings is the natural owner because it is the class that talks to RiskOfOptions. The const has to be a plain string with no RiskOfOptions types in it. Otherwise touching it could force those types to load when the mod isn't installed, and that is exactly what the guarded Register call avoids. I still need to add the const to ModSettings itself.

A test should check two things. The settings page should register when RiskOfOptions is present. Without it, the plugin should load cleanly.